The Aged Receivables report counts a tenant's prepaid amount twice when a prepaid row not tied to any CAM repeats part of a payment posted beside it. The report's prepaid and balance then disagree with the tenant ledger. Aged Receivables should count that prepaid once and match the ledger.

In the report's charge loop, every row's Payment value is added to cCredit. A prepaid-type row whose CamID is below 1 repeats part of the payment on the row beside it, so that amount is counted twice. The tenant ledger's balance leaves such rows out, so the report should skip the Payment of a row only when its Type is ChargeType.Prepaid and its CamID is present and below 1. A null CamID keeps the old behaviour, since I can't assume what a missing link means. Prepaid rows tied to a real CAM (CamID 1 or more) still count. I'm changing only the Payment accumulation. The Charge handling (positive charges aged, negatives credited) stays as it is.

For the test, I'll extend the existing receivables job test that already leaves ledger 1200 and the tenant balance at -50. It builds Aged with cmbOpt1 set to "All" and asserts that both Prepaid and Balance read -50, not double. That ties the report to the ledger figures already asserted above it.